The test suite starts a local HTTP listener on a free loopback port in more than one place, and each place copies the same probe-then-listen steps. The setup should be shared so that every test server starts the same way and fixes only have to be made once.

The static constructor of FrameworkTests opens a TcpListener on port 0 to find a free loopback port, stops it, builds an HttpListener with a prefix for that port, and later puts the service URL together from the port. AFailedConfigOrBundleDownloadIsReportedAndSavesNothing does the same steps with its own variables. I'll move this into one static helper on GameSession. It returns the started listener and hands back the base URL, which ends with "/". Then FrameworkTests only has to append "Service/main.ashx", and the System.Net and System.Net.Sockets usings can go from this file.

The probe leaves a small gap between stopping the TcpListener and starting the HttpListener, so another process could grab the port in between. Moving the code keeps that behaviour and does not fix it. While I'm changing the tests, the ones that build their own server with ServerWith should call server.Stop() when they finish, so servers don't outlive their tests. I expect the existing tests to show that nothing changed: the framework tests still reach the service, and the download-failure test still uses its file server.